When loading bundles in the Manage Bundles screen fails, nothing tells the user and the failure is not logged. The progress panel should go away, the user should get a clear error message, and the exception should be recorded so support can diagnose it.

The RunWorkerCompleted handler runs on the UI thread. It binds bsBundles to _vm.Bundles, refreshes gvBundles and hides progressPanel1. It never looks at e.Error. If DoWork throws, the handler still binds whatever _vm.Bundles holds, which is probably null or partly filled. The user gets an empty or stale grid with no explanation, and the exception is lost. The update and delete handlers index _vm.Bundles by data-source row, so binding a bad list can break them later.

I'll check e.Error first. On failure I log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo, hide the panel, show an XtraMessageBox error and return before binding, so the previous binding stays as it is. I chose an early return over wrapping the binding in try/catch because the failure has already happened in DoWork. I'm not handling e.Cancelled here, and whether cancellation is possible still needs a look. A test should force DoWork to throw. It should then confirm that the panel is hidden, the message appears, the exception is logged and bsBundles.DataSource is unchanged.